The module has a section heading for reading numbers (GetNumeric, GetData, GetData2), but nothing sits under it. Without these readers, the forms cannot load an NC program or a plain data file into their grids. NC lines need their uppercase X, Y and Z values picked out. Whole numbers with no decimal point must be scaled by the chosen unit, while numbers written with a point stay as written. Blank lines, comment lines and lines without coordinates must be skipped. Plain data files are read as space-separated numbers in column order.

Today the numeric-reading section of the module is only a heading, so callers of GetNumeric, GetData and GetData2 have nothing to call. The Read buttons on forms such as FormHeel and FormNaname probably depend on them. I need to supply all three with the signatures those callers expect: a tani unit factor, an NCflag, the line, a count Nb, a ByRef Out array, and for GetData2 a ByRef istat.

The core is a single-number scanner. From Pos it accepts an optional sign, then digits and at most one decimal point, and it leaves Pos just after the number. Callers only invoke it on a sign, a point or a digit, so Pos always moves at least one character and the outer loop cannot stall. If no digit was seen it returns False with Value 0. Otherwise it parses the substring with InvariantCulture. Val or CDbl would be the obvious choice, but CDbl follows the current culture, and I want "50.5" to mean the same thing on every machine. NC convention says a number without a decimal point is in least-increment units, so only that case is multiplied by tani (1, 1/1000 or 1/100). I round the product to 9 places so that X1000 at 1/1000 gives exactly 1 rather than a floating-point near miss.

For the line reader I want one shared routine with two modes rather than two copies. In letter mode, X, Y or Z sets which slot the next number fills, and any other letter clears it. A number with no slot (G01, F300, M02) goes into Out(0) and is not counted, so callers must size Out from 0. Matching uses InStr against "XYZ", so only uppercase letters pick a slot. In plain mode, each number takes the next slot in order, which fits a space-separated data file. Text in parentheses is skipped, and if the closing parenthesis is missing the rest of the line is dropped. Reading stops once Nb values are counted. Out(1..Nb) is zeroed first, so a line such as "G01X1000Y2000F300" gives Z = 0 and not a stale value. The result is True only if at least one slot was filled, which lets "%" and "M02" drop out.

GetData with NCflag = 1 always uses letter mode. Any other NCflag defers to GetData2. GetData2 sets istat to 1 and uses letter mode when the line contains X or Y; otherwise it sets istat to 0 and reads in plain order. Both return False for a blank line or one starting with "(", and in that case Out is left untouched, which the callers probably rely on to skip rows. GetData2 sets istat to 0 before this check.

Edge cases I am watching: "Z50." has a point, so it is not scaled even at 1/1000. "Y-20.5" keeps its sign. A comment such as "(X5 comment)" must not count as an X line, which the leading-parenthesis check handles. I still need to check that every caller dimensions Out with index 0 and passes a matching Nb.

A test should read a small NC file at unit 1/1000: "%", a comment line, "G90G00X100000Y-20.5Z50.", "G01X1000Y2000F300" and "M02". It should get exactly two rows, (100, -20.5, 50) and (1, 2, 0). A second test should save a row of ten numbers from FormNaname, read it back as a non-NC file at unit 1, and find the same values in the same columns.